The protocol/log cache loses or corrupts entries when several threads write to it at once. Concurrent calls to WriteToCach, followed by FlushCache, should persist exactly one p_Log row per call. Today parallel writers can race on the shared cached DataSet. The server handles requests concurrently, so audit entries must not silently vanish or throw under load.

The class keeps a static DataSet, ds, as a write cache. ProtocolDataSet builds it lazily along with its commands. WriteToCach adds rows to its log table, RollbackPreviousWrite inspects and reverts it, and FlushCache pushes the rows to the database when the table has any. None of these is guarded, so two threads can both see ds as null and build separate DataSets, or add rows to a DataTable simultaneously. DataTable is not thread-safe for writes, so rows get dropped or internal indexes get corrupted. A flush running alongside a write can also lose rows.

The simplest fix that covers all entry points is MethodImplOptions.Synchronized on each static method that touches ds. That locks on the type, which serialises the lazy creation, the appends, the rollback and the flush against one another. The overload of WriteToCach without a transaction only forwards, so it needs no attribute of its own. A finer-grained lock object would work too, but the critical sections are short, and the attribute keeps the change local. I'll add the System.Runtime.CompilerServices using. The test should run WriteToCach many times in parallel with distinct IDs, flush, and assert that the p_Log count equals the number of calls.